The UI tests reach menu items by chaining UI.Find calls on f.mainMenu.MenuItems, nested two or three deep. Some test classes also carry their own private helpers for this, one for Track items and one for Map paths. The result is noisy assertions and duplicated lookup code. I want tests to fetch a main-menu item by its top menu and a "View > Users"-style path, the same way clicks are written now, so that menu-state checks read clearly.

UI.Click already walks the menu. It finds the top item in f.mainMenu.MenuItems, then splits the item path on " > " and calls Find for each step before it performs the click. The tests that only read Checked can't reuse that walk, so they spell out nested Find chains. ReceptionTests keeps a private MapItem that copies the same loop, and the track tests keep a TrackItem hard-wired to Map > Track. I'll pull the walk out of Click into a public UI.Item(f, top, item) that returns the MenuItem, and Click will call it before handing PerformClick to Answer. I prefer this over promoting one of the private helpers: MapItem is tied to "Map", TrackItem to "Map > Track", and Click already uses the general top-plus-path form. The path also handles a single step: "GPS Centered" and "Login/Register..." involve no separator and just resolve one level down.

In this file, the three nested chains become Item calls with paths such as "View" and "View > Coordinates". TrackItem, MapItem and the login lookup go as well. While I'm in Answer, I'll replace EnumerateOpen with an OpenForms that returns a List copy. Closing a form changes Application.OpenForms, and the seen list can then be built the same way. The existing assertions should pass unchanged: same menu texts, same Checked states, now resolved through the shared path.